Several test classes for the weapon editor (editor window, effects, model parts and probably others) each declare their own private copy of the same lookup for the editor's preview copy of a game weapon. It is the same one-line find by the "WeaponEditorPreviewModel_" name prefix. If that naming ever changes, every copy has to be found and edited by hand, and the copies can drift apart. Wanted: one shared way for tests to get the preview object for a given source weapon. Every test should keep asserting exactly what it does today.

Today EditorWindowTests opens with a private static Preview(string source) that returns GameObject.Find("WeaponEditorPreviewModel_" + source). EffectsTests and ModelPartTests carry the identical helper, and other test classes may as well. Every assertion about the live preview goes through it. That covers the crossbow being parented under "WeaponEditorPreviewStage", the sword's CollisionWeapon.damage and MeleeWeapon.internalCooldown after Apply, the clamped values 10000 and 0.05, the localScale.x fit that is doubled by the scale slider and tripled by the typed scale value, and the Y euler angle after the grip rotation edit.

The problem is duplication of knowledge, not a bug. The name prefix is an editor convention that the tests rely on, and it is written out in several places. A rename in the editor would break every suite, and each would need the same fix. It is also easy for one copy to gain a tweak, such as a null check or a different prefix, and quietly behave differently.

GameSession is the shared fixture every one of these tests already builds inside a using block, so it is the natural home. I'll give it a public static Preview(string source) with a short doc comment. It stays static, not an instance method, because the lookup doesn't depend on session state; it is a scene-wide find. Keeping the exact body means no behavior moves. I fully qualify UnityEngine.GameObject there, since GameSession may not import UnityEngine, and that keeps me from adding a using to the fixture just for this one method. A common base class for the tests is another option, but it is heavier and would force an inheritance relationship where none exists today.

In this file I delete the private helper and point each call at GameSession.Preview. Child and Parts in the other suites stay local because they are specific to those tests. I leave the non-preview GameObject.Find("WeaponEditorPreviewStage") call inline. It is used once, and folding it in is outside the point of this change. The blank line left where the helper stood is cosmetic. I should grep the remaining test classes for any further copies of the helper and convert them too, or a stray private Preview could shadow the shared one unnoticed.

Edge cases stay as they are. Find still returns null when no preview exists, so a test that asserts NotNull on the preview keeps meaning the same thing. Tests that chain GetComponent straight off the result will still fail with a null reference rather than a clear message, exactly as before. One caveat: Find only sees active objects, so if the preview is ever deactivated these tests would miss it. That is unchanged behavior, but worth remembering.

No new test is needed, since this is a pure move. The existing assertions are the pin: the crossbow preview still sits under the stage, the sword values after Apply and clamping still read 75/0.5 and 10000/0.05, the scale slider and the typed scale value still double and triple the fitted scale within three decimals, and the grip Y rotation still reads 90. If all of these pass unchanged across every converted suite, the shared lookup is equivalent.